The test helper that loads mock vault settings is still called MockSolrinixConfigData, even though it reads MockVault.Config.xml and only holds vault-related values. The name is confusing for anyone reading or writing tests, because it points to something other than what the class is for. The helper should be named after the mock vault configuration, with every test that uses it updated so the suite still builds and passes with no change in behaviour.

The static helper MockSolrinixConfigData loads its values from the config file "MockVault.Config.xml". It exposes vault settings such as Use, InstanceMax, MinVaults, MaxVaults, VaultsPerCamera, UsingVaultsPerCamera, the delay bounds, TriggerAdd, and a From/To window set up in its static constructor. The name does not match that content. It is unclear what "Solrinix" refers to, and the mismatch makes callers harder to read. I am renaming the class to MockVaultConfigData, which matches the config file it reads and the data it holds.

This is a pure rename. The config file name, the property set and the static constructor body stay the same, so nothing changes at runtime. The class name and the static constructor name both have to change. Because the class is internal, callers can only be inside the test assembly, and the compiler will flag any I miss. In this test file, MockVaultSettingsComeFromTheFileBesideTheAssembly reads every property through the old name, so all of those references change. Other test files probably use it too, and I still need to search the solution, including string-based references, to be sure. A type alias or a wrapper keeping the old name would only keep the confusing name around, so I am not adding one.

The existing test already pins down the behaviour. It checks that Use is true, the numeric values 3, 4, 7 and 2, delays of 10 and 20, TriggerAdd of 5 minutes 30 seconds, that From is UTC, and that To minus From falls between 23 and 25 hours. It should pass unchanged after the rename. I am not adding new assertions.